The HSN summary clearing for sandbox periods can crash when the sandbox setting has no value. The whole GSTR processing step then fails instead of treating an unset setting as "not sandbox". An unset value should mean the sandbox rule does not apply, and processing should go on.

Right now `isSandboxHsnPeriod` is computed from `isSandbox.Value` combined with the FY/Month test: FY "2023-2024" with a month other than "04", "05" or "06", or any FY whose first four characters parse above 2023. `isSandbox` is a nullable bool, so when it holds no value, `.Value` throws an InvalidOperationException before the period check is ever reached. Comparing with `isSandbox == true` gives false for both null and false, and true only when the setting is explicitly true. That matches what the code means. I prefer this to `GetValueOrDefault()` or a separate HasValue guard because it keeps the same expression shape, and the short-circuit still skips the FY parsing when the setting is not true.

The period logic stays exactly as it is. A test should cover three cases. First, null `isSandbox` yields false with no exception. Second, true with FY "2023-2024" and Month "07" yields true, while Month "05" yields false. Third, true with "2024-2025" yields true.